The snow weapon's one-shot burst behaviour uses names taken from the mirror effect. The guard flag and the coroutine that runs it are both called "mirror", but the code actually detonates the weapon. Readers mistake it for reflection logic. The names should say what the code does, and the weapon's behaviour and its existing hit entry point must stay the same.

In SnowWeaponController, a collision, a trigger whose name contains "boom", or the public beMirror(damage, controller, coll) entry point all start a coroutine. That coroutine is also named beMirror. It waits for end of frame, then waits the given delay, and if the mirrored flag is still false it sets the flag and destroys everything in destroyComponents. This is a one-time detonation, not mirroring. The flag exists so that several triggers, whether in the same frame or in later ones, don't run the teardown twice. Giving the coroutine the same name as the public method, with a different signature, adds to the confusion.

I'll rename the flag to exploded and the private coroutine to explode. Its signature and body stay the same. I'm keeping the public beMirror(float, ArrowController, Collision2D) name, because other code or serialized event listeners probably call it by that name, and renaming it would mean finding every caller, including bindings in scenes or prefabs. Nothing changes at runtime. A test should check that repeated collisions still destroy the components only once.